The acknowledgement decision block's tactic log and debug log say the next port was chosen "based on" the alarm's active state, when the decision is about acknowledgement. Operators reading tactic logs get a misleading value. The logs should report the value that actually drives the decision.

Here the block builds the tactic event message from Message_DecisionBlockNextPortInfo, passing nextPort and eventData.AlarmEvent.State.IsActive. It then writes a debug line that also quotes IsActive as the value the port was based on. This block is probably the ack decision block, so the value that picks the port should be IsAcked. An active but unacked alarm would log "True" while taking the False port, and that contradiction makes the logs hard to trust. I still need to confirm that the port selection above really reads IsAcked.

The fix is to pass IsAcked to both the formatted tactic message and the debug log. Both reference the same value, so neither is left inconsistent. The port decision itself stays untouched. The decision block tests cover the ports for acked versus unacked alarms. The log text could be checked the same way, with an active unacked alarm that should report False.